The string decryption method does not do its own decryption. It hands the work to the shared binary decryption helper, `DecryptBinaryData`, and then trims the result. That ties text decryption to whatever the binary path does, now and later. I want string decryption to run its own decryption so the two paths can change separately. Results must stay the same: the UTF-8 plaintext with the trailing zero padding from the last block removed.

Right now the string method creates a `UTF8Encoding`, passes key, vector and the encrypted bytes to `DecryptBinaryData`, decodes the bytes it gets back, and trims trailing '\0' characters. Inside `DecryptBinaryData`, a `CryptoStream` over a `MemoryStream` is read in a loop into a buffer the size of the encrypted message. The comment there explains why it loops: `Read` may return fewer bytes than asked for. Because of this delegation, any change to the binary helper's algorithm settings or buffer handling would quietly change text decryption too.

My plan is to do the decryption directly in the string method. It will create a `Rijndael` with a 256-bit key size and `PaddingMode.Zeros`, build the decryptor from key and vector, and read the `CryptoStream` in the same loop, into a buffer the length of `encryptedBytes`. After that it decodes the buffer as UTF-8 and trims the trailing nulls. I am keeping the read loop rather than one `Read` call, because a single call can stop short and cut off the plaintext. The comment about partial reads moves with the loop into the string method. I still need to check that `DecryptBinaryData` uses the same key size and padding, so that both paths keep agreeing on the ciphertext format.

Edge cases. With zero padding, the buffer can end in null bytes even after all data is read, so the trim is still needed. Plaintext that really ends in '\0' characters loses them, as it does today. A test should round-trip strings whose byte length is an exact multiple of the block size and strings whose length is not, plus multibyte UTF-8 text. For the same inputs, it should check that the output matches what the delegating version returned.